The role cycling in Preferences still goes Viewer → User → Admin. The middle role is now Estimator, and the users view should cycle Viewer → Estimator → Admin → Viewer. Today an Estimator account is pushed back to Viewer instead of being promoted to Admin. This should work the same from the button, the context menu and F2.

PreferencesView computes the next role in three places: the cycle button handler, the context-menu handler and the F2 keyboard handler. Each one uses the same switch: Viewer goes to User, User goes to Admin, and everything else falls to Viewer. The middle role is now UserRole.Estimator, and the view model already defaults new users to it. So an Estimator user lands in the default arm and drops to Viewer, and nobody can reach Estimator by cycling. The comment above the first switch warns that the three mappings must stay in sync. I'll update all three identically, changing the comment and both middle arms. Pulling the mapping into one shared helper would be tidier, but I'm keeping this to a rename and leaving that refactor for later.

The default arm stays as it is, so Admin still wraps to Viewer. Anything else still referencing UserRole.User, such as other views, the auth service, stored users or converters, probably needs a look. A test should check that each of the three entry points sends Viewer to Estimator, Estimator to Admin and Admin to Viewer.